Config values such as effect positions, scales and buff timing strings are read as floats using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. Parsing should behave the same on every device locale.

Two places in SkillEffectMgr turn config strings into numbers. The Vector3 helper splits its content on ',' and parses three parts. The buff 1034 path parses every array entry after the first as a duration with float.Parse. Both calls use the thread's current culture. On a German or French device, "0.5" is read with ',' as the decimal separator, so the result is wrong or parsing throws. The Vector3 helper is the clearest case: its input is split on ',' already, so its parts can only be written with '.' decimals. Passing CultureInfo.InvariantCulture to each float.Parse makes the result independent of the locale.

I am not changing the thread culture globally, because that could affect UI formatting elsewhere. The same fix goes into the other config, bullet, summon and buff parsers that call float.Parse. Some int.Parse calls stay as they are; integers probably parse fine across locales. A test should run under a comma-decimal culture and check that "1.5,0,2" gives (1.5, 0, 2) and that the duration strings parse.